The Install button on the Updates view does nothing: it accepts ticked updates and installs none of them. Installing should actually work. A restore point is taken first. The current driver of each affected device is saved to the backup folder. The ticked updates are then installed and the machine is rescanned. If System Protection is off, nothing should be installed. Users need a real, reversible way to apply driver updates.

Right now MainWindowViewModel takes the host and settings through a primary constructor and uses them only in Scan. Updates is built with a bare new(), and its InstallSelected command returns a completed task. To install, UpdatesViewModel needs the IWindowsHost for the restore point, the driver export and the install itself. It needs Settings for the backup path. It also needs a way to rescan afterwards so the Drivers and Updates lists show the new versions. So UpdatesViewModel gets a constructor taking host, settings and a Func<Task>. MainWindowViewModel has to build it in a constructor body and pass () => ScanCommand.ExecuteAsync(null). That lambda can't go in a property initializer because it refers to the instance's own command. For that reason I'm switching to an explicit constructor with _host and _settings fields, and Scan then reads those fields.

Passing the scan as a delegate keeps a single scan path, instead of copying the device and update lookup into UpdatesViewModel. Tests should check the following. Installing ticked updates takes exactly one restore point, writes one backup folder per device, updates the driver versions after the rescan, and leaves the untouched updates listed. With System Protection off, the log must say nothing was installed, and there should be no restore point and no backups folder.